The Barnetta avatar test checks that the card view uses the right head and body sprites, but nothing covers the small card icon in the team's attacker slot. We need a check that it shows the card's avatar head and hides the level label when emptied.

Right now the test looks up Barnetta's avatar in presets.AvatarsDefinition.AvatarsForPlayers. It then asserts with Assert.Same that card.View.AvatarController uses the same HeadSprite and BodySprite. The icon in album.TeamController.AttackerSlot goes through a different component, CardIconDisplay, and nothing checks it. A broken avatar lookup there would go unnoticed. That component lives in the Assets.Scripts.Grahic.LeveledCards namespace. Its spelling is unclear next to the existing Graphic import, so I import it as it is rather than renaming anything.

I fetch the component with GetComponentInChildren on the attacker slot and call Initialize directly with card.LinkedCardID and level 1. This tests the icon on its own instead of going through the team-assignment flow. The test should pin down that HeadIcon.sprite is the same reference as avatar.HeadSprite. It should also check the empty case: after Initialize(CardID.None, 0), LevelText's game object is not active. If the prefab has no such child, the lookup returns null and the test fails, which is acceptable.